Undeleting a soft-deleted organization–channel relation, like the other undelete commands, is checked under a hard-coded command code that seems to be shared with the final delete. Access rights for restoring and for permanently deleting entries cannot be told apart. Undelete needs its own identifier.

Right now the organization–communication-channel relation UndeleteCmd passes the literal "10720" to DatabaseCommandBase as its UAC command identifier. Its sibling undelete commands do the same with "10420", "11620" and others, and two of them use UpdCode constants whose names read as delete codes. The DocumentKind undelete comment says outright that it shares the final delete's identifier, so this one probably does too. That means the UAC layer cannot grant undelete without also granting final delete. Scattered magic strings also make such collisions easy to miss.

I want one central set of constants in DocMgmtCommandIDs, one per undelete command, such as DEL_ORGCOMREL_UNDELETE. Each undelete command references its constant. The validator on the deleted entry's ID and the IEntityDeleteFinalData input stay as they are. Whatever values those constants hold still needs a look: existing UAC configuration keyed on the old codes may need migrating so current users keep their rights. A test should assert that each undelete command's identifier differs from its final delete's, and that a UAC check on it behaves independently.